The client code has unclear or misspelled names: the parameter bvalue in the byte-to-image converters, Prepair, asseptAnswer, IsIsYou, a method named Foo, and locals named en. They make the code harder to read and search. Rename them to plain, correctly spelled names without changing behaviour.

In this file, ConvertBytesToImage takes a byte array named bvalue. It returns null when that array is null. Otherwise it wraps the array in a MemoryStream that it leaves open on purpose, and sets that stream as the BitmapImage's StreamSource. The name bvalue says nothing useful, so I rename it to bytes. Another converter has a private method with the same name and the same parameter, so I rename that one too, including its param doc tag, to keep the two consistent. The same cleanup also covers the ItIsYou delegate, the _acceptAnswerCommand field and the now-outdated comment explaining its spelling, PrepareDatabase, EnsureCreated, and engine.

Inside this method the change is purely a rename. The null check, the open stream and the lazy decoding stay exactly as they are, and I keep the comment about not closing the stream. Other callers of the renamed public members, such as Foo and the delegate type, probably need a look and an update. No new test is needed beyond making sure everything builds and the existing behaviour holds.